The test for replaying an already-won level starts from a fresh profile, so it cannot show whether replaying level 1 keeps a player's further progress. The test should start from a profile at level 3 and confirm that replaying and winning level 1 plays the Win sound before Jar2 and keeps the player at level 3.

Right now ReplayedLevelKeepsProgressAndGlassSoundsAlternate starts from a default profile, wins level 1, clicks Level1 again, drags the ShootBar and waits. It then checks that Jar1 and Jar2 sounds appear in order and that the profile says level 2. From a fresh start, winning level 1 reaches level 2 whether or not the replay lowers progress, so the test proves little about "keeps progress". Seeding the run through WithProfile(3, false) starts the player at level 3, so any wrong reset or decrement would show.

I'll require Sound: Win between Jar1 and Jar2, which confirms the replay is actually won rather than just fired. I'll also assert that the saved profile still says level 3 and that LevelMap starts with 1. I strip carriage returns before matching the multi-line LevelMap fragment so that line endings on any platform don't break it. What the boolean in WithProfile means still needs a look in GameRun.